Importing a second SA 2020 project into a new folder goes wrong when another folder already holds shadows with the same names. The new project's data, rule and supple table sets can end up pointing at the first folder's shadows, and the first folder's supple rows can change. Each import should stay inside its own folder.

Right now getMappedShadows matches the CSV shadows by name against every shadow in the database through ReadAll<Shadow>(). With no CSV shadows, it maps every live shadow to itself. Once a second folder exists, the same name shows up in several folders. The join then yields several IdLinks per name, and some of them point at shadows owned by the wrong folder. The shadowed remaps that key off this list then attach the new project's sets to the old folder's tables. They probably also touch that folder's supple rows.

The fix is to scope both branches to the import's own folder with ReadFoldered<Shadow>(_folderId), keeping the Id == Parent identity mapping for the empty case. Deduplicating the joined names afterward would hide the problem, because there would be no rule for which folder's row to pick. I'll update the doc comment to match. The test should import into F2 after F1 exists. It should assert that every *ShadowId on P2's DataShadows, RuleShadows and SuppleShadows belongs to F2, and that F1's supple count is unchanged.